When the serial page lists ports at startup and the saved serial port is not currently present, the port box discards it. It jumps to the first listed port or goes blank. The saved choice should stay visible as text, so the user still sees the configured port and it is not lost.

Right now, once a port listing finishes, the code sets portBox.Text to oldPort only if the Items contain it. Otherwise it falls back to Items[0], or to an empty string when nothing is listed. That makes sense for a stale selection, but the saved port (savedPort) is restored into the box before listing. A Bluetooth device that is not paired at that moment then loses its saved name. I'll keep oldPort whenever it is non-empty and matches savedPort case-insensitively, in both the populated and empty branches. That is narrower than always keeping oldPort, so an arbitrary leftover selection still falls back as before. The "未发现串口" hint should still show when no ports exist and the connection is closed.

The test restarts the form, opens the serial page, and waits until either items appear or the serialDetail label reports no ports. It then asserts port.Text equals the saved port. The earlier restart should close quickly, before the pages are built, so its wait gets shorter.